For each load case, a bolt's stored internal force mixes two frames. The axial force N is in the bolt's own axes and sense, but the two shear values come from the negated global vector. All three components should be in the bolt's local axes and sense, so that checks reading them get consistent values.

Right now each load case adds two entries. InternalForcesGCS gets the negated global vector, so that it records the action on the concrete rather than on the rod. InternalForces gets N from the first bolt internal force, plus -vectorGCS.DirectionY and -vectorGCS.DirectionZ as shear. That gives a hybrid. N is local and in the bolt's sense, but the shears are global components with the opposite sign. Whenever the bolt axes don't line up with the GCS, the shear values are simply wrong for anything that expects local forces.

The local shear components qy and qz are already available in this scope, so I'll pass them through unchanged alongside N. The negated GCS entry stays as it is because it deliberately means something else. Add still throws on a duplicate load case id, and that doesn't change. I should probably check whether any consumer of InternalForces quietly depended on the negated sign or on the global shear.

A test should use a bolt rotated relative to the GCS. It should assert that the InternalForces shear equals the local qy and qz with no sign flip, and that InternalForcesGCS still holds the negated global vector.